In SetButtonEnabel, the local that holds a skill's level-up cost is named canUseDNANum, which reads like the player's available DNA rather than the price. That makes the affordability check easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

SetButtonEnabel takes the result of skill.GetLevelUpCost() and stores it in canUseDNANum. It then sets isbuyEnable to whether that value is less than or equal to GameEconomic.DNA, and chooses the button sprite from that. The name suggests "DNA the player can use", so the comparison against GameEconomic.DNA looks like DNA compared with DNA. The comment above it already talks in terms of cost, which shows the name is the confusing part, not the logic.

I'll rename the local to levelUpCost so it matches the method it comes from and the comment. I'll keep the <= comparison exactly as it is, since the comment says equal cost counts as affordable. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, so no new test is needed. At most, an existing check that a cost equal to the DNA balance enables the buy sprite should still pass.